Importing a wlca.dat file into the tables calls the table re-scan at several points during the import: once at the start, and again whenever the second board gets activated. This makes the import slower and does redundant work. The import should do without these intermediate re-scans.

Right now LoadWlcaToTable calls PereborTable up front, before the grids are cleared with ClearTable. The import loop calls it again when AktivPlat2 gets switched on in the key/relay branch. It calls it once more, guarded by a check of !AktivPlat2.Checked, when iioSignalBaddr equals iBase_PlataCAN_2. The first call works on tables that are about to be wiped, so that pass is wasted. The mid-loop calls re-scan grids that are still being filled.

I'll drop all three calls. Where the guard only existed to decide whether to re-scan, I'll just set AktivPlat2.Checked = true. That assignment should be harmless when the box is already checked. One thing I still need to confirm: the CheckedChanged handler for AktivPlat2, or the code after the import, may already refresh the tables. If it doesn't, a single PereborTable at the end of the import may be needed. A test should import a wlca.dat that uses the second board and check that AktivPlat2 ends up checked and the grids hold the same data as before.